Three gaps in the project workflow need closing. The project form has no place to enter the number of floors, so KAT_ADEDI is always saved empty. A freshly created project has no natural ventilation loss, so its heat loss and annual Q leave out ventilation until the user sets it up by hand. The mechanical ventilation form always opens on its defaults, even when a ventilation is already stored, so the user cannot check or adjust it. The floor count should be entered and kept, a new project should count natural ventilation from the start, and the form should reopen showing what was stored.

Today frmProje builds 25 input controls. Its right-hand column ends at "Web Adresi", and the save routine writes `r.KAT_ADEDI = ""` unconditionally. The floor count is part of the project record, but there is no way to enter it. I will add one more text box at the end of the right column, labelled "Kat Adedi". That means the creation and layout loops run to index 25. The new box becomes tbKatAdedi, and KAT_ADEDI is written from its text. In the tests, the shared setup fills it with "4". The save-and-reopen test then checks that TMP_PROJE holds "4" for PROJE_ID 1. That pins down the round trip, not just the field on screen.

The second gap is ventilation on a new project. A project created through frmProje has no TMP_HAVALANDIRMA row. The transmission terms reach H, but ventilation does not, so Q is understated until someone opens a ventilation form. The wanted default is natural ventilation: a 'D' row whose loss is 0,264 times the gross volume. I will probably write this row where the new project is saved. It has to be written there, not computed on the fly in calcQDegeri, because the mechanical form replaces the natural row. A stored row keeps that one-row-per-project model consistent.

The new test opens a Bursa project of 300 m³ and adds a window with U 3 and 5 m². It asserts that the 'D' row's ISI_KAYBI reads "79,2" and that calcQDegeri("0")(0) gives 27.78. This pins both the stored value in comma format and that the value really feeds Q. The report tests elsewhere shift with it: January H goes from 495 to 759 W/K once 0,264·1000 joins it, and the product becomes 16.926.

The third gap is the mechanical form's load. It sets tbHacim from AppMgr.brutHacim and puts both combos at index 0, then stops there. I will read the 'M' row from TMP_HAVALANDIRMA and, when one exists, fill in the fields from its columns. These cover volume, inflow and outflow, position, open facades, the recovery checkbox and efficiency, the intermittent fan values and the heat loss. The checkboxes map from "1". When there is no 'M' row the defaults stay as they are. n50 is not among the columns insertHavalandirma writes, so it cannot come back. I will say so in a comment rather than add a column.

In the existing mechanical test I will reopen the form after saving. It should assert that inflow 400, outflow 500, "Korunmasız", recovery checked, efficiency 60 and loss 114 reappear, and then close the form. That pins the combos being restored by text and the checkbox mapping, which are the easiest parts to get wrong.